The main window's code-behind has collected leftovers that make it harder to read and trigger compiler and analyzer warnings. Locals are assigned and never read after dialogs close. A list is copied twice, or built and never used. A second variable duplicates a value already held when the apply history is updated, and a throwaway variable is used for a registry lookup. I want this noise gone with no change in behaviour. Dialogs, the save and apply flows, the history combo box and OS language detection should work exactly as they do now.

Several places open a dialog with ShowDialog and then check DialogResult.HasValue only to copy the value into a local, shouldWeClose, that nothing reads. This happens after the save-configuration dialog, the apply-configuration dialog and the about dialog that shows the USBSecure_Version label. These blocks have no effect. Deleting them changes nothing, because ShowDialog has already returned and the result is not used anywhere afterwards.

In the two methods that rebuild sortedtextblock from TextBoxAusgabe.Text, sortedListhelper is built as new List<string>(sortedtextblock.ToList<string>()), which copies the data twice. In the first method the list is still read in the user-count loop, so a single ToList() is enough. In the second method the loop runs over textblock, not sortedListhelper, so the helper is dead and I can drop it. Before removing it I need to confirm that nothing later in that method reads it.

The apply flow is the one spot that needs care. It captures string backup_y = ComboBoxApply.Text, runs the case-insensitive de-duplication loop over ComboBoxApply.Items, and then inserts backup_y at index 0. An existing variable, backup, probably already holds the same combo text and probably drives that loop's comparison. If so, backup_y is redundant and I can insert backup instead. I still need to check where backup is assigned. It must hold the same text ComboBoxApply.Text had at that point, and nothing between the two assignments may change it. Otherwise the history would gain a different entry from the one just removed.

GetOsDefaultLanguage keeps Registry.LocalMachine in a temporary rk2 only to call OpenSubKey on it. Calling OpenSubKey on Registry.LocalMachine directly reads the same key, and the comparison against "0407" stays as it is. In the related dialogs the same tidying goes on: inlining message strings, dropping an unused Directory.GetFiles result and the redundant @ on variables. A test should confirm that after an apply the history combo box holds the applied path once, at index 0. It should also confirm that the dialogs still open and close as before and that the detected OS language is unchanged.